When a milestone is already an endorsement type's initial milestone and I then mark it as completing the endorsement and save, the endorsement type's final milestone is not set. The same milestone should be able to be both the initial and the final one.

On save, the code works out an `endorseState` and sets `endorsementType.FinalProcessState = processState` only for certain combinations. The names probably read as initial (I) versus current (C) values of the "initial" and "completes" flags. Every accepted state ends in `CCompTrue`, which makes sense. But two of them have `ICompTrue`, meaning the milestone already completed the endorsement, so writing it again does nothing new. The case that matters, `IInitTrue` with `ICompFalse`, is missing. So a milestone that first became the initial milestone and is now being marked as completing never becomes the final one.

The fix is to swap those two `IInitFalse_ICompTrue_*` entries for `IInitTrue_ICompFalse_CInitFalse_CCompTrue` and `IInitTrue_ICompFalse_CInitTrue_CCompTrue`. The `CInitFalse` variant covers the user unchecking "initial" while checking "completes". In that case the final state should still be set. Whatever clears the initial state is handled elsewhere and still needs a check. The existing test should extend the flow. After making PS@2 the initial milestone, it opens the milestone again and checks `cbCompletedEndorseProcessState`. Then it saves and asserts that there are no messages and that both `InitialProcessState` and `FinalProcessState` have key 2.